When saving an invoice with inventory tracking enabled, a failure partway through leaves stock wrong. This happens when no folio is available for the branch or an exception occurs. The rollback undoes the whole invoiced quantity instead of only the stock movement that was actually applied, so edited invoices end up with inflated or deflated stock.

Separately, the cash-cut payment query returns no payments when it is called with a branch or user id of zero. Invoices in that same query accept zero as "all".

Both should behave consistently so stock and cash-cut totals stay correct.

The save routine works in two steps when `EmpresaSingleton.Configuracion.UsaIventarios` is on. It first walks `listaPvAux`, comparing product codes in upper case, and builds two difference lists. `listaPvAuxDifRestar` holds quantities to take out of the warehouse and `listaPvAuxDifSumar` holds quantities to put back. Those lists are then applied. The flags `inventarioRestado` and `inventarioReducido` record which movements went through. Per the existing comment, `inventarioReducido` is set after the add-back succeeds, despite its name.

The failure paths run when `folio` is null or the catch block is reached. Today they compensate by passing the full `listaPvAux` to `SumarProductoFromAlmacen` and `RestarProductoFromAlmacen`. That does not mirror what was done. On an edit where only one unit changed, the rollback moves the entire invoiced quantity. If both flags are set, it adds and subtracts the full list, which nets to zero. The real differences are never reversed.

The cause is scope. The difference lists are declared inside the `if`, so the compensation code cannot reach them and falls back to `listaPvAux`. I will declare both lists at method level next to the flags, initialised empty. Then the `if` block fills them, and the undo in both the no-folio branch and the catch block uses them. It reverses subtraction by summing `listaPvAuxDifRestar` and reverses the add-back by subtracting `listaPvAuxDifSumar`. The comment that says compensation acts on the full list is wrong after this and gets rewritten.

I prefer hoisting the lists over recomputing the differences in the error paths. The catch could fire mid-loop, and recomputing would also duplicate the comparison logic. The reinitialisation inside the `if` becomes redundant but harmless, and I'll keep it simple. If inventory use is off, or an exception hits before the lists are built, the flags stay false. In that case nothing is compensated, and the empty initialisers only keep the variables definitely assigned. If an exception happens after the subtraction but during the add-back, only `inventarioRestado` is true and only the restar list is reversed, which is correct. The calls after `RollbackTransaction` still use the same session. I'm not changing that ordering here, but it deserves a look.

The second issue is in `ToSelectAllPagosFacturaCbbForCorte`. Invoices are selected as in `ToSelectAllFacturaCbbForCorte`, where I understand an id of zero or less means "no filter". The payment filter, however, compares `p.IdSucursal == idsuc` and `p.IdUsuario == idusuario` strictly. A call for all branches or all users therefore finds the invoices but drops every payment, and the cash cut under-reports. I'll treat `idsuc <= 0` and `idusuario <= 0` as skipping their comparison. The date range, `IsCancelado == false` and `PagoA == 3` checks stay exactly as they are. The summary comment changes to say zero or less skips the filter. Negative ids follow the same rule, consistent with the `<= 0` test.

Tests should pin down a few cases. First, edit an existing invoice so only a small quantity differs and force the folio lookup to return nothing. Stock must come back to its pre-save values rather than shift by the whole invoice. The same check should be repeated through the exception path, with a case where only the subtraction happened and a case where both movements happened. For payments, calls with `idsuc` 0 and `idusuario` 0 should return qualifying payments across branches and users. A positive id must still filter exactly, and cancelled payments or payments outside the range must still be excluded.